The tests only exercise decor kinds 1 through 6. Kinds 7 through 11 are never placed in a test map, so nothing checks that they load beside a switch-driven actor room or open in the editor. Both map-based tests should cover every decor kind from 1 to 11. The switch-and-actors scenario should still load and fire correctly when those extra decor pieces sit in the same room, and the "every decor" set should hold all eleven kinds.

Right now `EveryOtherActorMap` builds a room from wall actors, inner actors and one switch actor (uid 26, "sw") that fires a list of targets. It contains no decor at all. `EveryDecor` covers only uids 1 to 6, placed at x = uid*100 − 300 and z = 300, which spans −200 to 300. Kinds 7 to 11 appear in no test map, so a change that breaks loading or placing them, or that breaks an actor room once decor sits next to it, would go unnoticed.

I'll widen `EveryDecor` to `Enumerable.Range(1, 11)`. Keeping the old spacing would push the row out to x = 800, so I'll change the offset to uid*100 − 600. That centres the row on −500 to 500, while keeping z at 300. I'll also append decor uids 7 to 11 to the record list of `EveryOtherActorMap`, at x = uid*100 − 1000 (−300 to 100) and z = 400. I append them after the actor lines, so the switch's fired list and the `notFired` handling do not change, since both are built only from actor records. I still need to check that the row at z = 400 does not overlap the inner actor grid. Those actors sit at (i/8 − 1)*100, so whether they reach row 4 depends on how many there are.

I'll rename the test to `EveryOtherActorTypeLoadsAndFiresFromASwitchBesideTheOtherDecorKinds` to say that decor is now present. Its body does not change. The point is that the same scene output and switch firing must still hold with the extra decor in place. The editor test that uses `EveryDecor` should likewise still open the map, now with all eleven kinds.